Editors that let a user pick patch severities and patch types have no shared list of which values to offer. Each one would build its own, and they could drift apart or show placeholder values such as Unknown or All. One authoritative list of each is wanted.

Today this class only offers DefaultPatchTypes, which is operating system patches and application patches. That is the starting selection, not the full set an editor should list. I want two more read-only collections next to it, one for severities and one for patch types. For severities I spell out the four rated values: Critical, Important, Moderate and Low. The order is fixed and explicit, and nothing unrated slips in. For patch types I build the list from Enum.GetValues instead of hard-coding it, so a new type shows up in editors without another edit. I remove Unknown and All because they are not real choices. I add Distinct in case the enum has aliased members, since GetValues would otherwise return one value twice.

Each getter returns a fresh array, like DefaultPatchTypes, so callers cannot change shared state. The editors that now build their own lists probably need to switch to these. A test should check that the severity list is exactly those four values in that order. It should also check that the type list holds no Unknown, no All and no duplicates, and still contains every other defined type.